The scheduled defragmentation row and the Windows service rows in the system configuration tools grid each carry their own copy of the rules that turn a status into state, optimize link, recommended action and diagnostic status. The copies can drift apart, so the two kinds of row could end up showing different results. I want one shared set of rules, with each row showing exactly what it shows today.

Right now `WindowsServiceWrapper.updateState` reads `service_.serviceStatus()` and branches on "Enabled", "Disabled" and anything else. `ScheduledDefragWrapper` inherits directly from `SystemConfigurationsWrapper` and repeats the same three branches, differing only in its "Disable the scheduled defragmentation task" text and in how it builds the fallback action. Its fallback uses the sentinel "NA", maps that to "Not applicable" and shows any other string as is. I will move the branching into a protected `setState(tmpState, disableAction)` on `WindowsServiceWrapper`. The service row then calls it with "Disable " + `Setting`, and the defrag row, now a subclass, calls it with its own text. I'll also change its default status to the literal "Not applicable" so the sentinel remapping goes away. The shared else branch probably already shows the raw status as the recommended action, but I need to confirm that before relying on it.

The existing constructor creates a `WindowsService` by name, which is meaningless for a scheduled task. So I'll add a protected `WindowsServiceWrapper(string settingName)` that only passes the name to the base class. The defrag constructor has to chain to it. In that subclass `service_` stays null, so I still need to check that the disable path and anything else that touches `service_` is overridden or guarded. Tests should pin the defrag row's output for "Enabled", "Disabled", the default "Not applicable" and some other task status, and confirm that service rows are unchanged.